After a battle is won and the game is saved, loading that save brings back the monsters and the inventory but not the story's progress, such as which trainer battles were won. A loaded game should continue the story where the player left it.

The battle test checks the save by calling reset on SaveGameUtils and starting LoadGameASync itself, then waiting 0.3. That skips the menu, so it never exercises the path a player actually takes. Its assertions also cover only monsters and items. In PlayerMain, saveMonsters writes the monsters, the inventory and the player data. Only saveAll adds SaveStatsAndQuests. The save after a battle probably goes through saveMonsters, so the Lua quest variables never reach the slot. I will have saveMonsters save the stats and quests as well and leave saveAll as a wrapper around it. That is simpler than hunting down every caller of saveMonsters and switching each one to saveAll. I will also clear BattleInit.REF in reset so no stale battle survives a return to the menu.

The test should load the way a player does: go to MenuScene, click MenuMain.onPlayGameClicked, then Slot0.onSaveGameButtonClick, and wait 1. Going back to the menu wipes the Dialogue variables, so a later check that RangerBattle1 equals 1 can only pass if the value was restored from the save. The existing assertions on XP, breed, passive effect and the Ether item stay as they are.